The chronological register endpoints under api/rentri/registro-cronologico have no tests. Nothing checks that a register row survives the full blank, post, get, getjoined, filtered list, put, patch and delete cycle. Nothing covers the file flow either: building the XML, having the RENTRI service validate it, reading the outcome and receipt, downloading the file, and sending it to storage. These endpoints should be pinned down the same way the neighbouring resources already are, so that a regression in the register or in where its files are kept shows up in the suite and not in production.

The test class already runs CRUD rounds for other resources, such as movimenti-integrazioni. Each round ends by deleting a row and then checking that a second delete answers 404. The chronological register endpoints get none of this. I want two tests. The first is a plain CRUD round. The second walks a register file through the service. Both use the existing Registro() helper to get a fresh register, so rows from one test never show up in the other.

The CRUD round starts from the blank row. It fills rcr_filename and sets rcr_digest and rcr_transaction_id to empty strings, probably because the post rejects nulls there. It then posts the row and reads it back by id, through getjoined, and through a list filtered on rcr_registro, where RecordsTotal must be 1. Next it puts a changed rcr_n_totali of 4 and patches only rcr_stato. The patch answer must still carry rcr_n_totali equal to 4, which proves that a partial update does not blank the other columns. Last comes a delete that must answer 204, then a second delete that must answer 404.

The file test needs a movement that has been numbered and sent, so the register has something in it. It reuses Movimento, then the progressivi put, then a reload and the send. Asking the xml endpoint to build the file for today ends in a 500. The file has to be signed with an ECDSA key, and under Mono the certificates do not provide one. I pin that 500 rather than skip it, so the test notices if the behaviour ever changes. To get past that point, I write a minimal register XML myself, named registro_<registro>_<start>_<stop>.xml, which is probably the name the xml job would use. I post a matching row with today as rcr_d_start and rcr_d_stop, then carry on from there.

Where that file goes matters. I put it under Rentri/RegistriCronologiciXml/<registro>, next to the service assembly, using the directory of typeof(WebApiService).Assembly.Location. The fixture currently clears the printed-forms folder using AppDomain.CurrentDomain.BaseDirectory. Under a test runner that is probably not the same place the service assembly reads from, so the cleanup and the files the service uses could end up in different folders. I switch the fixture to the assembly location as well, so the two agree and each fixture start really wipes what the service sees.

After the file is in place, valida-xml must answer 200 with rcr_stato set to 1 and a transaction id. Asking esito with that id must move the state to 2. The receipt must contain "ValidazioneXml". Download for the same day range must return a row whose rep_name is the file name I wrote. conservazione-xml is expected to answer 500, because the e-invoice hub's storage answers that there is no credit. I assert that outcome explicitly, for the same reason as the xml 500.

Two edge cases matter. The date strings use today in both the URL form yyyy-MM-dd and the file-name form yyyyMMdd, and the two must stay consistent or the download will not find the file. The second delete in the CRUD round catches a delete that quietly succeeds on a missing row. I still need to check that the RENTRI fake server answers validation and esito in this shape. I also need to check whether other tests write under the same Rentri folder and depend on the fixture cleanup.